The vocabulary round-trip test builds its file object by hand: it calls the data layer's CreateVF directly, sets the default styles and the two languages itself, saves with cVF.Save and reads back through the version-specific Load. That is not how the program makes, saves or opens a vocabulary file. A break in the real creation, save or open path would therefore go unnoticed, and the test imports the Windows data layer for no good reason. The test should go through the same path the program uses. It should also confirm that the languages survive the round trip, not only the entry.

Today the test creates a cDataWin, asks it for a cVF and repeats by hand what cVF.NewDatabase would do: StysCommon.SetPrefs and the two SetLang calls. It then saves with oVF.Save(sPth) and reads back with Load(gM.nVersion.V6, sPth, false). Everything it checks, the entry count, ID, both VEntry texts and the hash, therefore describes a file object built by the test rather than by the program. The fixed ".vok" suffix is also a guess at what the program writes.

I want the test to create the file the way the program does, through a cAct, so that NewDatabase sets the file up. It should save through cAct.SaveVF and open through the cVF.Load overload that returns an nVFOpenError. That path depends on gM being initialised, with gM.Data, the install folders and a UI object. The other tests in the project now share one start of gM through the "gM" collection fixture, which runs gM.Initialize inside a redirected temp folder. So this class joins [Collection("gM")], drops its own use of cDataWin, and takes the reader from gM.Data.CreateVF(). The file name uses gM.msSUFFIX_VT() so the suffix matches what the program expects. Keeping the hand-built setup would be simpler, but it would keep testing a path the program never takes.

The test passes null for two cAct constructor arguments and cFile.nLocation.Personal as the location. I need to check in cAct that those nulls are allowed for a new file and that it honours the explicit path. Since cAct reports failure through meVFOpenError instead of throwing, the test asserts it is None before touching mVF. For the same reason the Load return value is asserted to be None, so a failed open cannot show up as a confusing count mismatch. The finally block still deletes the temp file. Any side files that SaveVF might write next to it still need a look.

The test should pin down that a file made and saved by cAct opens without error, holds exactly one entry with the same ID, entry texts and hash, and keeps language 1's caption "Deutsch". The caption check shows that what NewDatabase set up actually reached the file.